Two survey pages each load a survey's questions together with the answers the person already saved for their invitation, and they do it with the same copied block of code. One of them, frmAcceptedQuestions, also needs the open-text options to set its character limit. Because the logic is duplicated, any fix to how saved answers are matched to questions or how load failures are handled has to be made twice, and the pages can drift apart. I want the question-and-answer loading to exist in one place, with both pages behaving exactly as they do now.

Today both pages' DisplayData create a PullService and fetch the questions with getServiceQuestions and the invitation with getSuveyInventaryId. They then fetch the saved answers with getSurveyAnswerByInvetoryID, treating a null result as an empty array. For each question they look up the answer by QuestionCode, call SetAnswer with its AnswerOption, set AnswerFilledOrNot, and add the question to ObsebSurveyQuestions. frmAcceptedQuestions also fetches GetOpenTextOptions and includes it in the same null check before computing iMaxCharacters. Otherwise the two blocks are the same, so this is plain duplication rather than a behaviour bug.

I'll move the shared part into an internal static async method on frmAcceptedQuestions. It takes the survey id, the person id and the collection to fill, and returns the SurveyInventaryIdGet, or null when either the questions or the invitation fail to load. Both pages assign that return value to oSurveyInventaryIdGet and show the same "Something went wrong,try again" alert on null. I'm passing in the ObservableCollection instead of returning a list so the questions are still added straight into the bound collection, as they are now. I could put this in PullService, but it sets page-facing state on SurveyQuestions and fills a UI collection. Keeping it beside the pages seems the smaller step, and a static method avoids needing a page instance.

frmAcceptedQuestions keeps fetching the open-text options itself, since the other page has no need for them. Its null check then covers the returned invitation and the options. There is one ordering difference I need to watch. Before, all three fetches finished before any question was added. Now, if the options come back null but the questions load fine, the collection is already filled when the alert shows and the method returns. The loading indicator still stays on in that case, as before. I think that is acceptable, but it is worth a look.

The other page only needs its body replaced with the call and its check reduced to the single null test. Everything after that in both pages stays the same: hiding LoadingData, and on frmAcceptedQuestions calling FillQuestions when the collection is not empty. It also needs System.Threading.Tasks for the Task return type.

A test should check four things. A question with a matching answer gets SetAnswer called with that option and AnswerFilledOrNot set to true. A question with no match gets a null answer and false. A null answers array is treated as empty rather than failing. A null question list or null invitation returns null and leaves the collection untouched.